When the selected source descriptor matches no entry in the source list, generating a report or its spreadsheet export crashes with a null reference instead of completing. The report should still be produced, just with an empty source or detector name in the header.

Right now the header cell takes `_sourceDescriptorsDictionary.SingleOrDefault(s => s.IntellectDeviceID.ToString() == SourceDescriptor)` and then reads `.name` off the result. When nothing matches, `SingleOrDefault` returns null, so reading `name` throws a NullReferenceException. That can happen, for example, if the saved `SourceDescriptor` points to a device that has since been removed, and then the whole report fails. The same pattern shows up in the other report models (`DetectorName`, `DetectorDescription`, and the "Source" row in the OpenXml/xls export), so I'll fix them all the same way.

I'll project first with `Where(...).Select(s => s.name).SingleOrDefault()`, so a missing match becomes a null string. `string.Format` renders null as empty, so the cell reads "Source: " and the anonymous model simply gets null. This is more compact than a null-conditional or an explicit null check, and it keeps the existing single-match semantics: duplicates still throw, and I leave that alone on purpose. A test should check that an unknown `SourceDescriptor` produces a header with an empty name and no exception, and that a known one still shows the correct name.